The equipment price display no longer compiles, because the free-draw countdown value is now a different numeric type from what the time formatter accepts. The countdown label, shown while a free draw is pending and no first-draw discount exists, needs to build and read as before.

When `Timer.singleTon.freegacha` is above zero and `BlackMarketManager.equipHaveFirstDraw[myIndex]` is not positive, the display sets `myFreeGachaLabel.text` to the cut-form string plus `GlobalFormulaForEquipSystem.floatToTime(freegacha)`. Otherwise it clears the label. The timer field is probably now a double, and C# will not implicitly narrow a double to the float parameter of `floatToTime`, so this call is a compile error. The `> 0` comparison still compiles.

I will cast to float at the call site. That matches how I am handling the same error for `Timer.freewar`, `LevelManager.swipeTimeLeft` and the energy values. Adding a double overload of `floatToTime` would also work, but it widens the formatter for one caller. Float precision is more than enough for a countdown measured in seconds. The remaining callers that pass these widened fields still need a look. A check should confirm that the label shows the same countdown text as before, and stays empty when a first draw is available.